The defect manager view model keeps its vessel, component, system area and defect work order identifiers private, so views cannot bind to them and callers opening the screen cannot set or read them. They should be exposed with change notification, matching the other common view models.

Right now this defect manager view model probably keeps its context identifiers in the private fields _vesselId, _componentId, _systemAreaId and _dwoId. Nothing outside the class can reach them, so navigation code cannot hand in the context and XAML cannot bind to it. I still need to confirm that all four fields are declared; any that are missing have to be added. I'll add plain public string properties, one per field. Each setter assigns the field and calls RaisePropertyChanged with a lambda, the same pattern the class already uses. I'm not using auto-properties because bindings need the change notification. I'm not using constructor parameters or messenger payloads either, because the same context properties are going onto the close-defect, planned maintenance, link-finding, HazOcc, link dialog and vessel view models, and I want all of them to be consistent.

The setters have no equality guard, so assigning the same value raises the notification again. That fits the existing style. Null values are simply stored. Cleanup stays as it is, because the properties only wrap fields. A test should set each property and check two things: the getter returns the value, and PropertyChanged fires exactly once with the matching property name. I also still need to check the callers and views that are meant to use these properties.